The device test host exposes the fake PayPal backend as its own standalone server, separate from whatever fakes the store purchase path. Licence tests that count orders or check the checkout address depend directly on that PayPal-specific object. We want the host to expose purchase-related fakes through one place, so the licence tests read order counts and the PayPal checkout base URL from a single purchases fake. That keeps the tests working as the host's purchase plumbing is reorganised.

Right now LicenceTests reach into DeviceHost.PayPalServer for two things: the Orders collection, to count how many orders a buy flow created, and BaseUrl, to check that the opened address starts with the checkout path. The sideloaded test expects exactly one new order and an opened "/checkoutnow" address. The store-installed test expects the order count to stay the same. Both then assert that premium features stay locked. The tests are tied to the host holding a dedicated PayPal server object, which gets in the way once the host gathers its purchase fakes into one combined component.

I am moving the tests to DeviceHost.Purchases, which exposes Orders and a PayPalUrl. The property is probably nullable, because the purchases fake may only exist when the host sets it up, so the tests use the null-forgiving operator rather than guarding. A null check would hide a broken host setup, whereas failing immediately is what a test wants here. The assertions stay the same: the sideloaded path still expects one extra order and a checkout address under the PayPal URL, and the store path still expects no new order. Only the source of the numbers changes. The count is still taken before the flow and compared after it, so orders left over from earlier tests do not matter.

Other code needs a look too. DeviceHost itself has to gain the Purchases member in place of PayPalServer, and anything else that still uses PayPalServer or its BaseUrl must move over with it. That probably includes the code that starts the fake and any other tests.